The selection-handling code in the PlaneDe_EB dialogs stores the grid's selected row in a local variable with the misspelled name `selidnex`. The same misspelling appears in the text-file dialog's browse, place and delete handlers and in the seed-rule text handler elsewhere in the project. It makes the code harder to read and search. I want the variable to have a correct, consistent name in every one of these handlers. Nothing the user sees or the handlers do should change.

Each of these handlers reads `dataGrid.SelectedIndex` into a local named `selidnex` and acts only when it is zero or greater. The browse handler writes the chosen file path into `Plane003001.TextInfoList` at that row. The place handler closes the window and then calls `Function.PlaceText` with that row's path. The delete handler removes the row and then either reselects the same index or, if the removed row was the last one, moves the selection back. The name is a transposition of "index". It is confusing to read, and searching for "index" never finds it. The seed-rule handler in the other dialog uses the same local to index `plane_002001.SeedRegulationList`, so I am renaming it there too, in the same pass, so the spelling stays consistent across the project.

I am choosing the plain rename to `selIndex`. I could instead factor the repeated "get SelectedIndex, bail if negative" pattern into a helper or a property. That would change the structure of several handlers and pull in more review for no functional gain. The rename is purely local: the variable never leaves its method, so no caller, binding or XAML reference is affected. I have to catch every use within each method, including the comparison against `TextInfoList.Count - 1` and the reassignment to `dataGrid.SelectedIndex` in the delete handler. A missed one would simply fail to compile, so the compiler catches any leftovers.

Behaviour must stay identical. The `>= 0` guards, the boundary check after `RemoveAt`, and the order of closing the window before placing text all keep their current form. No new test is really needed. Any existing check of deleting the last row or placing text with no selection should still pass unchanged, and a clean build is the main confirmation.